The start-up tests only cover the basic tap on the splash screen. Three start-up behaviours have no tests. The core services should be created once and survive scene changes. A tap on the splash screen should lead to the Load scene when any save slot holds data, even if that is only the last slot. Video settings and achievements stored in one session should come back on the next launch. A regression in any of these would slip through unnoticed.

Today the start tests check the splash tap, which lands back on "Splash". Nothing checks that the start-up path creates KJCore only once. If it ran again on each scene, a second KJTransitioner would appear and the one held by KJCore.Singleton.Transitioner would change. I'll capture the transitioner after the first ticks, load Map and then Splash, and assert three things: it is the same instance, exactly one live KJTransitioner exists, and no errors were logged. Checking both identity and count catches a stale reference as well as a duplicate.

For the Load route, I'll set the profile UDID to "SN3_" so only the last slot holds data, then load Map to get it saved. After Restart I tap SplashScene.OnPress and expect "Load". Using the last slot probably exercises the slot scan rather than just the first slot. For stored settings, I'll pick ScreenPopup.Resolution3 through the splash video settings, close the popup, and push EventDamage(20000) into the AchievementManager. After Restart the screen should be 1440 by 810, and "Impact" should still be completed. Full screen should be on, which pins the default used when no full-screen value was stored before. Every test ends with AssertNoErrors.